The base context-menu class has renamed its overridable members, but the curve's context menu still overrides the old names, so it no longer builds. It should hook in again, so that width, style, cut, copy, delete and reorder act on the curve.

The curve menu currently overrides Transform, WidthCommand, StyleCommand and GetSelectedMark, and calls base.Transform as its fallback. The base class now declares the menu hook as K and the selected-mark accessor as D. CloneMenu calls K on each new item, and the cut, copy, delete and reorder commands all call D. Because these methods are marked override, every stale name is a compile error. Even with the errors removed, the old methods would never be called. My fix is to rename them in place: Transform becomes K and its fallback becomes base.K, GetSelectedMark becomes D, and the width and style commands become L and O. I still need to confirm that the base class declares L and O with matching signatures.

Keeping the old names as new virtual methods is not an option. The base code would then skip the curve overrides, and commands would act on whatever the base D returns instead of on the curve. The behaviour inside the methods stays the same. Negative widths are still ignored without a refresh, and a style change still calls KF(true). Other menu subclasses probably need the same renames.

A test should check three things. Cloning a curve menu runs the curve's width check. Cut, copy, delete and reorder from this menu act on the curve. A negative width leaves the curve unchanged.